The shared test double for the monetization tests, `Caller`, carries a switch that lets a test make the key reactivation service accept a key. That makes the double a configurable stub. Its own description says only that the licence checker refuses every key. I want the reactivation service to refuse every key too, with no switch, and I want the tests reworded to pin down what a refusal does. For the plain wizard, no activation, statistics or close happens and the enter-key view stays visible. For one-click checkout, the flow still completes once and nothing is activated.

Right now `ReactivationActivatesOnlyWhenTheServiceAgrees` calls `HandleReactivateKeyLink("OLD-KEY")` while the fake refuses and checks that "activate OLD-KEY" is absent. It then sets `_caller.ReactivationAgrees = true`, calls again, and expects the last three log entries to be activate, statistics and "close PackStateViewModel", with no success dialog. The one-click checkout test does the same flip. It expects "close AlreadyHaveKeyViewModel" and a second completion. So both tests depend on a mutable flag on the shared `Caller`, and that no longer matches what the double is meant to be.

I could keep the flag and just default it to false, but then the double stays two-faced and any test can quietly switch it on. Instead I'm making `TryReactivateKey` return false unconditionally, dropping `ReactivationAgrees`, and updating the class comment so it says both the licence checker and the reactivation service refuse every key. Because the field goes away, I still need to search the test project for any other use of `ReactivationAgrees`. Any such use stops compiling. These two tests no longer exercise the accepting path, so whether it is covered elsewhere still needs a look.

The renamed tests should pin down refusal precisely. In `RefusedReactivationActivatesNothingAndKeepsTheWindowOpen`, the log must contain nothing starting with "activate", "statistics" or "close". Also, `PackSaleUiService.PackStateViewModel.EnterKeyViewModel.IsVisible` must still be true, so the user can retry. In the one-click test I keep the checks that `completed` is 1 and that the first log entry is the in-app payment. I also assert that no activate or statistics entries appear. I deliberately leave "close" out of that check, because the cancel step in that flow probably closes a view legitimately.